The lecturer busy-range check in the timetable treats a range as a span of periods from Tu_tiet to Den_tiet, limited by week numbers. Busy ranges are now recorded as explicit weekday/period pairs, and a range set for a phase applies only on its dates. The check should use those pairs and the phase dates, so sessions are flagged correctly.

Right now the lecturer check walks DictionGvBan(ID_cb) and rejects a slot when some range has the same Thu, the period lies between Tu_tiet and Den_tiet inclusive, and the range's Tu_tuan/Den_tuan overlaps sk's weeks. A ThamSoPhamVi now carries liPham_vi, a list of (Thu, Tiet) pairs, and a range tied to a phase sets isGiai_doan with Tu_ngay/Den_ngay. The old Thu/Tu_tiet/Den_tiet and week comparison no longer describes a range, so I match on the pairs instead. The room check in the business code is moving to the same liPham_vi pairs, and I match the pairs in the same form in both, though the room check does not look at phase dates.

A range whose liPham_vi is Nothing should not blow up or match, so I guard it before Any. Ranges without isGiai_doan apply at any time; phase ranges apply only when their dates overlap sk.Tu_ngay/Den_ngay, touching endpoints counting as overlap. Tests should cover a matching pair with no phase, a non-matching period, a phase range outside sk's dates, one touching a boundary, and a null liPham_vi.